The ImageProvider helper that overlays one image on the top-left corner of another is named AddImageBToToTopLeftOfImageA, with a doubled "To". The name is misspelled and reads badly at every call site. It should get the correct name, and the overlay behaviour must stay exactly as it is.

ImageProvider exposes a public static method AddImageBToToTopLeftOfImageA(imageA, imageB, scale). It returns a copy of image A with image B, scaled relative to A's size, drawn over A's top-left corner. The stutter in the name is just a typo. In this file the tree view calls it twice, in the two loops that build the data-trace composite icons, once with GetDataTraceImage(m_ImageSize, false) and once with true, both at scale 0.75f. I rename the method in ImageProvider to AddImageBToTopLeftOfImageA and update both call sites here. I don't leave an obsolete forwarding alias, because a plain rename keeps the API clean.

The parameter list and the body stay the same, so the composites and the index layout described in the comment are unaffected. Because the method is public, I still need to search the whole solution for other callers of the old name. The compiler will report any that I miss. No new test is really needed. A successful build, plus the existing tree view icon behaviour, confirms the rename.